Several tests in this settings and dialog test class check the panels in isolation, not as a user reaches them. The exports test is the worst case: it deletes the history database in the machine's shared data folder and never puts it back, so running the suite destroys real scan history. The custom-fields test edits a grid cell directly, which no longer matches how fields are added and deleted. The flip-document test only fires events. These checks should live where the running program exercises them, and must leave the machine's data as it was.

This class opens single panels such as SettingsCustomFields, SettingsExports and FrmFlipDoc on their own and drives them through Find. SettingsExports_SavesATemplate_AndExportsItsRange sets Program.ENGINE to a fresh Veridocs. It then calls File.Delete on __QUATAVOHistoryDB.db under the CommonApplicationData PALIDIN\Data folder, inserts two HistoryDocument rows, builds a template in the property grid and checks the exported CSV. Nothing puts the deleted database back, so anyone who runs this suite on a machine with PALIDIN installed loses that machine's history.

The fix is not to patch the delete in place. The window-level test class is getting an exports test that selects the pvpExportsParent page inside the real main window. It runs through an OwnHistory helper that moves the existing database aside to a ".kept" copy and restores it in a finally block. It also uses GUID-suffixed surnames, so rows cannot collide with leftovers. With that in place, the panel-level exports test here only duplicates it and keeps the destructive delete, so I am dropping it. Its imports go with it: System.IO and DaldaLor.Code.DocEngines.Veridocs have no other use in this file.

SettingsCustomFields_SavesAnEditedField adds a CustomField to SettingsManager.SETTINGS and writes straight into row 0 of the grid. The panel is changing: the grid gets AllowUserToAddRows and AllowUserToDeleteRows set to false, and btnAdd and btnDelete buttons now add to or remove from a BindingList and save. A test that only pokes a cell does not cover how a user now adds or removes a field, so I am taking it out of this class. I still need to look at where the new add and delete paths get covered. I do not want to assume some other file already checks them.

FlipDoc_ContinueAndCancelReachTheirHandlers only subscribes to ContinueDocumentFlip and CancelDocumentFlip and clicks both buttons on a free-standing FrmFlipDoc. That shows the wiring but not that a flip prompt works inside a scan. The program-level sentinel tests are where a scan flow runs, and the flip behaviour probably belongs there, though I have to confirm it is covered before relying on that. The SettingsProfiles test and the rest of the class stay as they are. They still use Settings, Saved and Open, so the shared helpers and the remaining using directives stay.

What the surviving and relocated tests must pin down: the exported CSV holds exactly the header and the recent row, not the one outside the template's DefaultStart range. The template's Name and LastExportedOn persist in UVDBMgr. Above all, the machine's history database exists after the test exactly as before, or is still absent if it was never there. I will also check that nothing else in this class touches that shared data folder.